The type descriptor for DiagnosticStorageConditionNeeds is built against an interface in the wrong namespace, under V4xx.Implementation rather than V4xx. It should describe the interface in the V4xx namespace, so that looking up metadata by type finds it and the descriptors stay consistent.

The static type descriptor getter builds a TypeDescriptor from typeof(global::torneTec.DomainClasses.Autosar.V4xx.Implementation.IDiagnosticStorageConditionNeeds). The interface probably lives in torneTec.DomainClasses.Autosar.V4xx, and only the implementation classes sit in the Implementation namespace. So the descriptor either fails to resolve or is keyed to a type that callers never ask about. The XsdName, QualifiedName and Description values are fine. The field is still assigned before anything reads it back, which keeps the self-reference returning the partly built instance.

I will point the typeof at torneTec.DomainClasses.Autosar.V4xx.IDiagnosticStorageConditionNeeds. I write it without the global:: prefix to match the sibling descriptors being corrected the same way, such as IDiagnosticTestIdentifier, IDiagnosticSwMapping and IServerComSpec. Those fixes, and the Autosar.Types references moving under the Implementation namespace, go with this one. A test should check that the descriptor's type is the V4xx interface, that its names are unchanged, and that reading it twice returns the same instance.